When the lost-and-found list call throws, the user gets an error toast that shows stale or empty text instead of the failure reason. The toast should carry the exception message. Also, the check for TABLE rows should mean what it says: at least one row.

The method that loads the lost-and-found list walks each node, gets its TABLE elements, and guards the inner loop with `ctNl.Count >= 0`. That test is always true, so it guards nothing. I am changing it to `> 0` so the condition states the intent. The sibling page shares the same `>= 0` pattern, and I am fixing it there too. Behaviour barely changes, because an empty list just skips the foreach. An empty reply still leaves `selfLostfoundlist` empty, so `webCallStat` stays -1. I am rewording the comment to match.

The real defect is in the catch block. It sets `webCallStat` to -999 but leaves `webResponse` untouched, so the caller's toast shows whatever was there before. I will assign `ex.Message` to `webResponse` before returning -999. A test should force an exception, for example with malformed XML, and check that the return value is -999 and that `webResponse` equals the exception message.